The form that shows price-row alerts for an invoice item, frmFaktorGimatRadifKalaAlarm, still builds its OK and Cancel buttons and its item code and item name text boxes from the older Amin control family in GeneralFRM. Other forms across the application are moving those buttons and text boxes to the Fennotro control family. This form should match them, so that its buttons and inputs look and behave the same as everywhere else. That includes the Ok and Cancel icon settings. Labels and group boxes stay as they are for now.

Right now frmFaktorGimatRadifKalaAlarm's designer code creates btnCancel and btnOk as GeneralFRM.AminControl.ButtonAmin. It creates txtNameKala and txtCodeKala as GeneralFRM.AminControl.TextBoxAmin. The two buttons set ImageTypeButtonCynevo from the GeneralFRM.AminControl.IconTypeButtonAmin enum, using Cancel and Ok. The rest of the form is also on the Amin family: four LabelAmin instances built with this.components, two GroupBoxAmin, and lblNameKala and lblCodeKala. There is also a QimatKalaListShow control.

The need is consistency. Other forms are switching the same kinds of controls to the Fennotro family, so I want this form to use it too. frmSendDataToExcel, frmFaktorDaryaftFromHolo and frmCashListCheqDayaftiVosolNashode all move ButtonAmin to ButtonFennotro and TextBoxAmin to TextBoxFennotro. They leave LabelAmin and GroupBoxAmin alone. If this form stayed on ButtonAmin, its buttons would drift from the rest of the app.

The approach is a plain type swap in the designer file, in two places: the constructor calls inside InitializeComponent and the matching field declarations at the bottom. Both must change together, or the assignments won't compile. The icon assignments move to GeneralFRM.FennotroControl.IconTypeButtonFennotro.Cancel and .Ok. The property name stays ImageTypeButtonCynevo, as in the other forms, so the Fennotro button presumably exposes the same property with a matching enum. I am not putting an alias or wrapper around ButtonAmin, because the other forms use direct references. Matching that keeps the designer able to open the form.

The property setters below the constructors are the place to watch. CheckRoleClick, DialogResult, Image, KeyDownUp2Tab, KeyLeftRight2DownUp, Location and Anchor all carry over unchanged, so ButtonFennotro must support each of them. The text boxes have their own setters further down in InitializeComponent, and I still need to confirm TextBoxFennotro supports all of them. I will build to check, rather than assume.

The code-behind also needs a look. Any event handlers or code that casts these fields, or passes them to a method expecting ButtonAmin or TextBoxAmin, will break or need updating. btnCancel's DialogResult of Cancel has to keep working as before, and so does btnOk's role check through CheckRoleClick.

To test it, I'll open the form in the designer to confirm it loads without errors. At runtime I'll check three things. Cancel must still close the dialog with DialogResult.Cancel. Ok must still run its handler and respect the role check. Both buttons must show the expected Ok and Cancel icons. The code and name boxes must show item data the way they did before, keep their keyboard navigation, and sit at the same layout positions.